The anti-materiel projectile's Impact method works, but its type checks read awkwardly. The cast is wrapped in redundant parentheses, and the building test is written as a cast compared against null. Rewrite these as plain, idiomatic C# with no change in behaviour. This is part of a wider readability cleanup across the mod.

Impact calls base.Impact first. It then reads base.def.projectile as ProjectileProperties, and that yields null when the def doesn't use this subclass. The extra anti-materiel damage is applied only when the properties exist, the hit thing is non-null and not destroyed, and the thing is a Building. The building test is currently written as "(hitThing as Building) != null". That is the long way to ask a type question. The outer parentheses around the properties cast add nothing either.

I'll drop the parentheses and replace the cast-and-compare with "hitThing is Building". Both forms give the same truth value for any object, including null, and the null check runs earlier in the short-circuit anyway. So the order of conditions and the TakeDamage call stay untouched. I keep the "as" cast for properties because the null result is what gates the bonus hit. Other files are getting similar tidying, but nothing else depends on this. A test should confirm that buildings still take the extra damage, that pawns don't, and that nothing happens when the target is already destroyed.